Several misspelled identifiers in the design visuals and tools code make it harder to read and search. Examples are a local named `inflatedBoundse` in the principle visual's bounding-point enumeration, `UndateContolPoints`, `restOfOvject`, `dafaultSkale`, `mountingDraving` and `nearedPoint`. These names should be corrected to proper English so the intent is clear and the names can be found by search. Behaviour must not change.

In this file, the method that yields the bounding points first returns the corners of Bounds. It then copies Bounds into a local, `inflatedBoundse`, shrinks the copy by `Drawing.System.MinorGridStep` on both axes, on one axis, or on the other, and yields the corners each time. A later branch does the same with twice the step horizontally. The trailing "e" is only a typo, and it is the same kind of slip as the other names being fixed across the visuals and tools code in this pass. I rename the local to `inflatedBounds` at its declaration and at every reassignment, `Inflate` call and `GetCorners` call. I keep the reuse of the single variable and the repeated copy-then-inflate blocks as they are. Pulling them into a helper would be cleaner, but it would mix a restructure into a pure rename.

Because the variable is reassigned in the later branch, I have to catch every occurrence, or the file won't compile. The compiler will therefore show any place I miss. The inflate arguments and the order in which corners are yielded stay the same, so the point sequence stays the same too. In the other files, `UndateContolPoints` is private and the rest are locals. I should still search the project for any leftover old spellings. There is no new behaviour to test. An existing test of the occupied or bounding points would only need to keep passing and return the same points in the same order.